The screen transfer window slowly leaks GDI and graphics resources while it runs. Brushes made for outlined text and the images replaced in the fullscreen warning box are never released, and a failed texture update leaves the surface locked. Long sessions should stay stable.

DrawOutlinedText builds two new SolidBrush objects on every call and never disposes them. The shadow brush is always plain black, so I can use the shared Brushes.Black, which must not be disposed. The coloured brush depends on the color argument, so it needs a using block. In the method that updates pbFullscreenWarning, each new bmp.ToBitmap() replaces the picture box's Image, and the old bitmap is simply dropped. I'll keep a reference to the previous image, assign the new one, and then dispose the old one, checking for null the first time through. I dispose only after the new image is assigned so the control never points at a disposed bitmap.

In the texture update path, the catch block logs "Error on texture update" and returns before reaching surface.UnlockRectangle(). After one failure the surface stays locked, so I'll unlock it in the catch as well. A try/finally would work too, but that means reshaping the block around the early return, so I'm keeping the change small. A test should check that a thrown update still leaves the surface unlocked, and that repeated warning redraws don't grow the GDI handle count.